The web management panel is never started when the manager launches, so admins on the devices listed for it cannot check status, edit the whitelist or banlist, or toggle mods from a browser. The panel should come up on the configured web port at startup. Its whitelist, banlist and mod lists should show the same data the desktop tools use: the current modpack's whitelist.json, the ban service's entries, and the mods folder. Toggling a mod from the panel should rename the file exactly as the desktop mod manager does.

The web service exposes its data through delegate fields that the host assigns. Today `GetWhitelistFunc` returns `List<WhitelistPlayer>`, `GetBanlistFunc` returns `List<BanEntry>` and `GetModsFunc` returns `List<ModInfo>`. The matching handlers fall back to empty lists of those same types when the delegate is null. The services that hold the real data use their own nested types: `WhitelistService.WhitelistPlayer` from `LoadWhitelist`, `ModManagerService.ModEntry` from the mod list, and probably `BanlistService.BanUserEntry` from the ban service's entry list. The declared types and the service types do not line up, so the app cannot simply point these delegates at service methods when it wires up the panel at startup.

I could write separate panel-side DTOs and map each service type into them in the app. That means three extra types and conversion code that must track every property change, all for data that goes straight to `SendJson`. I'd rather type the delegates with the service types themselves, so the wiring becomes plain method-group or one-line lambda assignments. The empty-list fallbacks in `HandleApiWhitelist`, `HandleApiBanlist` and `HandleApiMods` have to switch to the same types so both branches of `??` agree. The POST branches and the delegates that take strings or `(string, bool)` keep their signatures.

This depends on changes in the services. `LoadWhitelist` and `SaveWhitelist` have to become public. The mod manager's list-building logic has to move out of its ListBox refresh into a public method that takes the mods path and returns the sorted entries. The rename logic has to become a public `SetModEnabled(ModEntry, bool)`, which the desktop enable and disable buttons then call too. That way the web toggle and the desktop toggle share one rename rule. The web `SetModEnabledFunc` can look a mod up by `FileName` in a fresh listing and call it only when the state actually differs. The JSON the panel receives now follows the service types' property names, so the panel's page script probably needs a look to confirm it reads the right fields.

Edge cases to keep in mind. A corrupt or missing whitelist.json yields an empty list, so the panel shows an empty whitelist rather than an error. A POST naming a mod file that no longer exists does nothing and still reports success. Enabling a mod whose enabled twin already exists makes the file move throw. On the web path nothing catches that inside the delegate, so I need to check how the handler's caller deals with it.

The test harness starts the real app. Once the panel binds its port at startup, parallel or repeated runs could collide on the default port, so the harness should assign a free port to `WebConfig.Port` before saving settings. Tests should pin down three things. The whitelist endpoint returns the players in the current pack's whitelist.json. The mods endpoint lists enabled and disabled files in name order. A mod toggle POST renames the file to the same name the desktop path would produce.